When terminal initialization or QR image sending runs, status updates from those operations touch the terminal grid directly from background task threads. This can throw cross-thread exceptions or corrupt the display. Status updates should reach the grid safely from the screen's own thread.

Both TermInitializeTaskStatusChanged and QrImageSendTaskStatusChanged are handlers for status events from the Initializer and the QrCodeSender. They look up the row with GetRowIndex on the terminal number and then switch on the status to change the grid. Those events are raised on the workers' task threads, probably, so the handlers touch WinForms controls off the UI thread. That is the source of the cross-thread trouble. The fix I want is the usual guard: if InvokeRequired, re-enter the same method through Invoke with a MethodInvoker, then return. I could wrap only the grid-touching part. Re-entering the whole handler is simpler, and it also keeps GetRowIndex on the UI thread.

I choose Invoke over BeginInvoke so that status changes stay in order and each worker waits until its update is shown. The cost is that a worker blocks if the UI thread is busy. There is also a deadlock risk if the UI thread waits on those tasks. Someone still needs to check that the screen never blocks on them, and to see what happens if the form is disposed while tasks are still running.

A test should raise both events from a background thread and confirm that the grid rows update with no exception.